In the DataContextChanged handlers of the date-range and settings views, the pattern variables are named `model` and `model2`. These names don't say which is the old context and which is the new one. That makes the unsubscribe and subscribe logic hard to read and easy to mix up. I'd like names that make the role of each variable plain, with the handlers behaving exactly as they do today.

SelectDateRangeView_DataContextChanged checks whether eventArgs.OldValue is a SelectDateRangeWindowModel and, if so, detaches SelectDateRange_Canceled and SelectDateRange_Confirmed. It then checks NewValue and attaches the same two handlers. The variables are called `model` and `model2`. The suffix only exists because C# pattern variables in the same method scope can't share a name, so nothing in the name tells a reader that the first is the outgoing context and the second the incoming one. I'm renaming them to oldModel and newModel, which mirror OldValue and NewValue. Trying to reuse a single name isn't possible, and pulling the blocks into helper methods seems heavier than the problem warrants.

This is purely a rename. The subscriptions, the type checks and the null and non-matching cases stay the same. SettingsView_DataContextChanged has the identical pattern across four event hookups, so I'm renaming there too for consistency. No behavioural test is needed beyond confirming that the build still compiles.